TextHelper exposes many differently named functions that all take the first n characters of a string, among them TakeChars, Truncate, LeftText, TruncateText, TruncateString, ShortenString and MidFrom. This makes call sites hard to read and check. Every caller should use one clearly named left-substring helper.

In the voucher summary form, strSQL1 is built from condition fragments, each joined with a trailing joiner. The code strips the last four characters by calling TextHelper.TakeChars(strSQL1, Len(strSQL1) - 4) and then places the result after "where" in the DISTINCT query. The same operation shows up elsewhere under many other names. MidFrom(Me.Text, 31) is especially misleading, because it reads like a substring from position 31, yet its call site is cutting the sheet name to fit Excel's 31-character limit. I am moving every caller to TextHelper.Left, with Right for the suffix case in frmUserDefineReport, so each call says what it does.

Behaviour should stay the same only if Left matches what each old name returned, so I still need to check each old function body before removing it. Two edge cases are worth noting. If strSQL1 were shorter than four characters, Len - 4 would be negative. A length larger than the string must return the whole string. A test should cover both: Left on an exact length, on an oversized length, and on zero.